Numeric constants across the Core code are written as casts on plain literals, such as (float)2800 or (double)0, instead of as typed literals. This is noisy and hard to read. Rewrite them as typed literals without changing any value or behaviour.

In this file the Header of the special-material ReportLayout gets its DisplayItem built from (float)2800, (float)2070 and (float)8. The Body, Sidebar and Summary entries just below pass plain integers 2800, 2070, 16, 19 and 25 to the same constructor. The cast form adds nothing here. 2800, 2070 and 8 are exact as floats, so 2800f, 2070f and 8f give the same values. Writing them as suffixed literals matches the cleanup going on elsewhere, where (float)8 becomes 8f, (float)2.5 becomes 2.5f and (double)0 becomes 0.0.

I keep the Header's float suffixes rather than dropping to bare integers like the sibling lines. That keeps the edit a pure spelling change, with no question about which overload gets picked. I leave the other arguments and the sibling lines alone. No test should see a difference. At most, one could check that the Header's width, height and thickness stay 2800, 2070 and 8.